The life-insurance print code (the BL.LebenDruck area) has collected many using directives that pull in namespaces nothing in the file uses. They clutter the headers and hide real dependencies. This file's imports should list only namespaces it actually needs, with no change in behaviour.

This file imports SYRIVO.Net.DM.Bipro.Beziehung and SYRIVO.Net.DM.Schnittstelle.Angebot alongside the namespaces it really draws on: Allgemein, Leben, Partner, Tarifierung, Druck and Global. As I understand it, no type in the body resolves through either of those two, so they only imply dependencies that don't exist. I'm dropping just these two and leaving every other directive alone. That keeps the edit limited to dead imports, with no reordering and no logic touched. The same cleanup runs across the other LebenDruck files, and there BT_LebenDruck also becomes partial in its declarations.

The risk is that a type or extension method quietly resolves through one of the removed namespaces. The compiler will flag that immediately, so a clean build is the check that matters. It also helps to confirm no name becomes ambiguous or changes which type it binds to. Behaviour shouldn't change at all, so the existing print tests should pass unchanged.